In the interaction-prompt visibility checks in EventPlay, the layer mask passed to the occlusion raycasts is named `ignoreLayer`. Unity's raycast layer mask actually selects the layers the ray can hit, so these are the layers that block the view, not layers that get ignored. The name misleads anyone reading or editing these checks and invites someone to "fix" the mask the wrong way. The variables should be named for what they do. Visibility behaviour must not change.

There are two occlusion checks. One runs from the spot back toward the head, using `LookAtTarget.LookDirection` and a 0.85 cosine threshold, with `AllSeeableLayers_Mask`. The other runs from `playerCameraTransform` toward the object, stopping 0.3 m short, with the terrain, graphics-collider and physics-and-graphics-collider masks OR'd together. Both store their mask in a local called `ignoreLayer` and pass it as the layerMask argument of `Physics.Raycast`. Unity only reports hits on layers included in that mask, so the layers in it are the ones that can hide the prompt. The comment next to the first check already says that seeable geometry in between hides the prompt, and the code does the same. Only the name says the opposite.

I'm renaming both locals to `blockingLayers`. Another option would be to keep the name and invert the mask so it becomes a real ignore list. That would change which layers occlude and would need a behaviour review, which is not the aim here. While renaming, I'm also dropping the explicit `(LayerMask)` casts and the extra parentheses. The mask constants are probably ints, and int converts to LayerMask implicitly, so the assigned value stays the same. I still need to confirm the constants' type compiles without the cast.

Both locals are scoped inside their blocks and used only in the raycast call right after, so nothing else in the file refers to them. Behaviour should be identical. A test, if one exists, should check that an object behind terrain or seeable geometry still suppresses the prompt, and that an unobstructed object inside the cosine threshold still shows it, for both paths.